The three-point speed averaging method in this file carries its own full copy of the layer-averaging logic: locating cells for the surface, mid-depth and bottom points, the vertical mean, the boat velocity, the per-slot averages and the running mean depth. The same logic already exists in the file's general n-point layer routine, so the two copies can drift apart and any fix has to be made twice. The three-point method should keep its current behaviour and results, but rely on the shared logic. The shared routine's documentation should describe itself on its own terms.

AverageThreeSpeed currently works from the depth fractions 0, 0.5 and 1.0. It transposes EnuSpeedArray with TransferArray, finds the minimum bottom depth, and derives topBlank as DF minus half of WS. It then computes bottomBlank and the real cell count. For each fraction it walks the cells to pick a U/V pair. Valid pairs, meaning both components above -32.76, accumulate into SumNum, SumVX and SumVY slots 0 to 2. Slot 3 collects the vertical mean over valid cells, including its magnitude and a direction folded into 0 to 360. Slot 4 collects the boat velocity from Vearth. Finally it recomputes Vdlx, Vdly, Vsix and Dsix for all five slots and updates SumDepth, DepthPingCount and MeanDepth whenever Hmean is above -327.6.

The file already has AverageLayerSpeed, taking an mxs array. Its comment says slot i holds point i, slot n holds the vertical average and slot n + 1 holds the boat velocity. With n = 3 that gives points in 0 to 2, the vertical mean in 3 and the boat in 4, which is exactly the layout AverageThreeSpeed fills by hand. Keeping both bodies is the real problem: any change to the invalid-value thresholds, the cell lookup or the depth averaging has to be made in two places, and nothing forces the two to stay in step.

I am going to make AverageThreeSpeed a one-line delegation to AverageLayerSpeed with a fresh array of 0, 0.5f and 1.0f. I am not going the other way, with the general routine calling the three-point one, because only the general routine can serve other fractions. I am keeping AverageThreeSpeed as a public wrapper rather than removing it, so callers keep their entry point and signature. The summary on AverageLayerSpeed currently calls it "the n-point layer method of AverageThreeSpeed". Once the three-point method depends on it, that phrasing reads backwards, so I am rewording it to describe the slot layout without pointing at the wrapper.

Before relying on this, I still need to read AverageLayerSpeed's body closely against the current code. That includes the quirks, because output should not shift. When a fraction's depth is at or above topBlank, the current code takes cell 0. The bottom-blank branch does not break, so it keeps overwriting until the loop ends. lastCell carries across points. UArray and VArray default to 0 when no branch matches, and a 0 passes the validity check. The direction fold treats an angle of exactly 0 as 360, because the comparison is strictly greater than 0. If the general routine handles any of these differently, results for existing data change, and I would need to decide that explicitly instead of letting it slip in.

The ADCPTEMPVEL arrays need at least five slots here, which the current code already assumes. AverageLayerSpeed indexes up to mxs.Length + 1, so for three points the requirement is the same. Callers of AverageThreeSpeed need no change because its signature stays as it is.

A test should feed an identical sequence of ORIDATA pings through the three-point method and compare the results to the current behaviour. It should check SumNum, SumVX, SumVY, SumV and SumVd for all five slots, plus Vdlx, Vdly, Vsix, Dsix, SumDepth, DepthPingCount and MeanDepth. The cases worth covering are a fraction falling inside the top blank, a bottom fraction past bottomBlank, cells carrying the -32.768-style invalid marker, invalid Vearth values, a zero cell count, and an invalid Hmean.